The transmitter screen uses its own names for device types, loading states and parameter visibility. The alarm system, input card and Inorec screens are moving to one shared set of values for these. Until the transmitter screen follows, its banners and state handling will not line up with the rest, and it may stop building once the old per-screen values are gone. It should report the same kinds of loading state as the other screens: loaded, not loaded, loaded or not loaded on an old device, error, and a neutral starting state. A transmitter that cannot be found should be reported as an error.

The transmitter view model refers to the device kind as TypeDevice.Transmittor in six places. It starts Loading at DeviceNotInstalled. In Initialize it maps the pair of m_CurrentTransmittor.Loaded and isSupportedMemoryMap onto MemoryMapLoaded, MemoryMapNotSupported, MemoryMapNotInitialized or DeviceNotSupported. It uses BoError when the business object is not a usable transmitter. At the end, if the device is missing or not loaded and Loading still holds the constructor default, it changes Loading to DeviceNotLoaded. The other device screens each have their own names for the same ideas: Uninitialized, Progressing, DataFromInova0000, TWNotSynchro and so on. They are moving to one shared vocabulary, so this screen has to use the same values.

The mapping follows the Inorec screen, which has the same two-by-two shape. Loaded on a supported memory map becomes Loaded, and loaded on an unsupported one becomes DeviceOldLoaded. Not loaded on a supported map becomes NotLoaded, and not loaded on an unsupported one becomes DeviceOldNotLoaded. The case where the object is not a transmitter becomes Error. I keep each branch condition exactly as it is and change only the value it assigns, so the decision logic stays the same.

The starting value works as a "nothing set" marker, so it has to differ from every value a branch in Initialize can assign. None meets that: the branches assign only Loaded, DeviceOldLoaded, NotLoaded, DeviceOldNotLoaded and Error, never None. For the final fallback I choose Error instead of NotLoaded, which is what the input card uses. That fallback runs only when no branch assigned anything, which in practice means no transmitter at this address. For this screen that is a missing-device error, not a device that exists but is out of sync. I update the comment above the check so it states this, and so it no longer talks about DeviceNotInstalled and BoError. Any Error or other state set earlier in Initialize is still kept by the None check.

The device-type value needs the same consistency. The LoadDevice call, the GetDevice lookups in Initialize and in the printing path, ConsultDevice, and the two event filters must all use TypeDevice.TT. If one of them kept a different value, that filter would never match, and the screen would quietly ignore inhibition changes or requests for its own index without any error. The function-key visibility check also moves from Hide to ParameterVisibility.NotVisible. The alarm system screen already compares against NotVisible, so its FunctionKeysIsVisible property and this screen's tab creation agree on what "hidden" means.

Outside this file, the views, converters or resources that turn LoadingDevice into banner text probably need checking, so that DeviceOldLoaded, DeviceOldNotLoaded and Error each have a message. Any remaining uses of the old member names in other transmitter view models or services will show up at build time.

Tests should cover the four Loaded/isSupportedMemoryMap combinations, checking that each yields its new state. A missing device, meaning GetDevice returns null, should end in Error, and a non-transmitter object should also end in Error. The screen should start at None before Initialize runs. Inhibition-change and request events should be handled for TT with a matching DeviceIndex and ignored for other types or indices. The function-key tab should be created only when its visibility is not NotVisible.